The tutorial positions the objective indicators for the skull-of-fate trap and the spear trap using hardcoded cell dimensions. If the grid cell size ever changes, these indicators drift off the traps' centers. They should follow the real grid dimensions, so the tutorial stays aligned.

In TutorialManager, the indicator for the skull-of-fate trap is placed at the trap's transform position plus an offset of (5.6, 2.8, 0) times 0.5. The spear trap uses (5.6, -2.8, 0) times 0.5. Those literals are evidently the width and height of one grid cell, so the offset reaches the cell's center, with the spear trap's vertical sign flipped. Because they duplicate the grid size instead of reading it, any change to the grid silently misplaces the objective text.

I'll swap the literals for Queries.GridWidth and Queries.GridHeight. The spear trap keeps its negative vertical component, and the 0.5 factor stays the same. I should confirm those Queries values match 5.6 and 2.8 today, so current placement doesn't shift. A check worth pinning is that each computed center equals the trap position plus half a cell, with the spear trap's y going downward.